The map component wires its alarm and telemetry handlers by casting each item's `Alarmes` or `Telemetrias` collection to `INotifyCollectionChanged` before attaching or detaching. The compiler does not check these casts. If a collection is ever not observable, the component fails at runtime, or its updates are silently missed. The same pattern repeats across the related map components.

I want these collections to be observable by their declared type, so the component can subscribe to changes directly and the compiler catches any mismatch. Alarm and telemetry updates should keep refreshing the map exactly as they do today.

In the property-changed callbacks for the alarm collection and the point (pontual) and intermittent telemetry collections, the code walks `oldCollection` and `newCollection`. For every old item it removes `ApontamentoAlarme_CollectionChanged`, `TelemetriasPontual_CollectionChanged` or `TelemetriasIntermitente_CollectionChanged`, plus the matching `PropertyChanged` handler, and for every new item it adds them. To reach `CollectionChanged` it casts `item.Alarmes` or `item.Telemetrias` to `INotifyCollectionChanged`. That cast is a promise the type system does not keep. It only works because the concrete instance behind the property happens to be observable, and it would throw `InvalidCastException` the moment someone assigned a plain list.

The root cause is in the model. These properties are probably declared as a general collection interface rather than an observable type. Once the model classes (`ColecaoTelemetriaIntermitente`, `ColecaoTelemetriaContinua`, the alarm item type, and the shape info types with `Linhas`, `Poligonos` and `Pontos`) expose an observable collection type directly, probably `ObservableCollection<T>` and non-nullable, the casts become redundant. I can then write `item.Alarmes.CollectionChanged += ...` directly. I prefer this to a safer cast, such as `as INotifyCollectionChanged` with a null check, because that would hide a misconfigured model by silently not subscribing. Changing the declared type moves the guarantee to compile time.

The same cleanup applies in the sibling components. The shape components also drop the `!` null-forgiving operators on `item!.Linhas!` and similar. That only holds if those properties are now non-nullable and always initialised, so I need to confirm the model initialises them and that deserialisation or mapping never leaves them null. Any other code that assigns these properties from a plain `List<T>` or a LINQ result has to be adjusted too, and the compiler will point those places out. The handler logic, the unsubscribe-then-subscribe pairing, and the dictionary-keyed handlers for shapes stay as they are. Only how the event is reached changes.

Tests should pin down a few things. Replacing the bound collection must detach the handlers from every old item's inner collection and attach them to every new item's. Adding or removing an entry inside `Alarmes` or `Telemetrias` on a new item must reach the corresponding handler, while changes on an old item must no longer reach it. Assigning a null outer collection must still be handled by whatever guard wraps these loops.